When prescriptions load, the "Llamando al Servicio Web" wait dialog is still open as the "Cargando Prescripciones" blocking wait opens. After both are closed, the main window can be left disabled or a stray wait form can remain. The blocking wait should close cleanly, leave no extra forms behind, and give the owner window back to the user.

Today the test for Animacion.ShowThreaded only opens a single Bloqueante wait, updates its text and closes it. It then checks that Espera() becomes null. That never covers the real sequence: a Web wait is up when the Bloqueante one is shown, and a main form exists whose enabled state the blocking wait probably switches off and back on. My guess is that a blocking wait opened while another threaded wait is still visible takes that wait, or the wrong window, as its owner. When the chain unwinds, the main form may stay disabled or a form may remain in Application.OpenForms. I still need to check how Animacion picks and restores the window it disables.

I'm extending the existing test rather than writing a separate one, because the fault depends on that ordering. The test shows a plain principal form, opens the Web wait "Llamando al Servicio Web" and waits until it is visible. It closes that wait just before opening the Bloqueante one, so the two overlap during teardown on the threaded side. At the end it waits until Espera() is null and only one form is still open. It asserts principal.Enabled, then closes principal so later tests start clean.